The body metrics table test checks rows for the major planets but never checks the dwarf planets, even though their encyclopedia pages read from that table. A bad or missing Ceres or Pluto row could slip through unnoticed. The test should also cover their values.

The lookup test in BodyMetricsTests calls BodyMetricsTable.GetBodyParam for a few bodies: Earth's surface temperature in Fahrenheit, Mars's orbital period in years, and Earth's mass at a given exponent. It also confirms that an unknown body such as "vulcan" returns null. The encyclopedia pages for the dwarf planets read their values from the same table, but no assertion touches those rows. A typo in a key or a wrong unit there would go unnoticed until someone opened the page.

I am extending the existing test rather than writing a new one, because it already shows the lookup pattern and the tolerance-based Assert.Equal style. I want two different parameter types and two different bodies. Ceres surface gravity is read with the plain GetSize(), expecting 0.28 to two decimals. Pluto surface temperature is read in Celsius, expecting -225 to one decimal. Using Celsius tests a unit conversion other than the Fahrenheit one used for Earth. The exact stored values and their units in the table still need a check before I trust these expectations.